Several local variables in the player code have names that say nothing about what they hold, and this makes the hitbox and HUD logic harder to follow than it should be. The enemy-controlled hitbox branches use "lul" and "lul2" for the half-width and half-height. The hero's damage box is held in "r". The astral gem draw scale is "a". The evil and holy weapon counters are also "r". I want these renamed so each name states its meaning, with no change at all to behavior, hitbox geometry, or rendering.

The hitbox method returns a rectangle that depends on what the player is controlling. For Virs, FortressVirs and the three GigaDengrahx poses, it builds the rectangle from two ints called lul and lul2. The comment above that block already explains that the half-width and half-height are doubled into the rectangle, so lul is the horizontal half-extent and lul2 is the vertical one. The names hide this, and a reader has to work it out from the arithmetic each time. I'll rename them xradius and yradius. That matches the existing "radius" local a little further down, in the collisionradius-based branch, which uses the same centre-minus-radius, width-equals-twice-radius pattern.

The fallback path for the hero stores its result in a rectangle called r. It picks one of damagehitbox, damagehitboxcrouched or damagehitboxdive based on crouched, and at 1 HP, unless the OneHP cheat is on, it shrinks the box with Inflate(-6, -6). I'll call it herobox so it is clearly separate from the enemy boxes returned earlier. In the astral gem drawing loop, the float a is really a scale factor. It combines the capped astral power, astralpercent and the depth term (distance / 5 + 0.8f). It feeds the pulse draws and, halved, the background and yellow-overlay draws. gemscale describes it properly. GetNumEvilWeapons and GetNumHolyWeapons each count matching weapon ids across the first three slots into r. evilcount and holycount make the two methods read correctly on their own.

I considered going further, for example pulling the Virs and GigaDengrahx constants into named fields, or merging the two weapon counters into one parameterized helper. Both would change structure and invite behavior questions, such as the hard-coded offsets like -15, -40 and +225, and the jumpcharge * 200 term. They would also make this harder to review as a pure rename. I'm keeping the change strictly to identifiers, so every expression keeps its exact operands and order.

The main risk with a rename is shadowing or collision. xradius and yradius live inside separate if and else blocks, so the same names can be reused across the GigaDengrahx branches without conflict. The later collisionradius branch declares radius, not xradius, so nothing clashes there. herobox is declared once in the method scope after all the early returns. I still need to check that no field or property named herobox, gemscale, evilcount or holycount exists on Main or its partials. Otherwise the new local would shadow it silently. gemscale has to be replaced in all three draw calls that used a: the pulse loop with gemscale * (0.5f + j), and both halved calls. Leaving any of them as a would either fail to compile or, worse, bind to some other a in scope. That is worth grepping for inside the block.

Nothing outside these methods refers to the locals, so no other files need to change. The public signatures of GetNumEvilWeapons, GetNumHolyWeapons and the hitbox method stay the same.

For verification, a pure rename should compile cleanly and produce identical results. A useful test would pin the hitbox rectangles for each controlled-enemy type and GigaDengrahx frame % 3 case, plus the hero in all three crouch states, at both full HP and 1 HP with and without the OneHP cheat. It would also check the weapon counts for loadouts with ids at the 19/21 and 26/28 boundaries, and confirm that the fourth slot is ignored. The gem scale is hard to unit test, so a quick visual check of the astral HUD at power levels below 2, at 2, and at 3 will do.